When a story battle is lost, the delegates registered to run once the battle has fully finished are called twice. Anything hooked there, such as screen transitions or cleanup, happens a second time. A loss should fire those delegates exactly once, the same as a win.

On a loss, the result handler in BattleHandleManager calls CallFailDele and then SpeciaFailFun. A comment in the code notes that the all-finish delegates already run inside CallFailDele. SpeciaFailFun then invokes mAllFinishDele again at its top, before it checks for heroAdvanceStarBattle. So every lost battle runs mAllFinishDele twice. I'm taking the comment's word that CallFailDele runs them, and I should confirm that by reading CallFailDele itself. I'll drop the extra invocation from SpeciaFailFun and keep only its hero-advance-star handling. That is safer than removing the call from CallFailDele, which is probably shared by other fail paths that also expect the all-finish delegates to run. The misleading comment goes as well.

The test drives the lost-battle reply through SendFinishNetCommand with ON_END_SMALL_BATTLE and a payload of isWin 0 and isQuit 0. It waits for the counter to become nonzero, then keeps pumping the player loop for a while so that a late second call would still be caught. It asserts the count is exactly 1. Afterwards it resets the PlayerLoop and releases TBBattleContext so other net tests start clean.